Saving a sheet with a null voucher number, or with a null receiver, fails with an error instead of being validated. A null voucher number should be treated like a blank one, and a null receiver should be accepted like an empty one, so users get the normal validation outcome.

Right now ValidateItemBarcode calls master.voucher_no.Trim() directly. A voucher made only of spaces trims to empty and counts as missing, which is the intended behaviour. A null voucher_no, though, throws before that check is ever reached. The receiver check has the same flaw: it calls manNo.Trim() inside string.IsNullOrEmpty, so a null manNo throws instead of taking the "blank receiver is allowed" path. The comments already say blank means missing or allowed. Null is simply the case nobody guarded.

For the voucher I'll coalesce to "" before trimming. That keeps the trimmed value voucherNo that the later code probably relies on. For the receiver, string.IsNullOrWhiteSpace(manNo) covers null, empty and all-spaces in one call, and the trimmed value isn't needed there. The sibling implementations in other validators get the same voucher fix, and the comments that said order_man must be non-null need updating. Tests should cover null, empty and all-space values for both the voucher and the receiver, and check that no exception is raised and the blank-path result comes back.